The menu, loading screen and several Spotter scripts read the screen size while Unity is still constructing the component, in field initializers or constructors. Unity does not allow its Screen API to be used at that point, so this can log errors or capture wrong sizes. The screen size should be captured once, when the component starts, and the layouts should be unchanged.

Right now `Menu` fills `SW`, `SH` and `rectTryMe` in field initializers straight from `Screen.width` and `Screen.height`. The loading script and `Spotter2` do the same. `Spotter1` and `Spotter12` do it in explicit constructors. All of these run when Unity creates the object, not when the scene starts. As far as I know, Unity complains when its Screen API is called from a MonoBehaviour constructor or field initializer, and the values may not be reliable there anyway. That is the cause.

The smallest fix that keeps behaviour is to declare the fields without values and assign them at the top of each `Start`, before anything else uses them. I'll remove the `Spotter1` and `Spotter12` constructors, since MonoBehaviours shouldn't define them. `rectTryMe` moves too, because its initializer also reads `Screen.height`. The sizes are still captured once, so the buttons still keep their layout after a resolution change, and the full-screen backgrounds still read the size live. Only the doc comments need rewording to say "in Start", and the one on the `Spotter12` constructor moves into `Start` as a plain comment. `OnGUI` should only run after `Start`, so the fields should be set before first use, but I'll check for any other early use such as `Awake`.

A test should load each scene with no Screen errors logged. On 1280x720 the share button should still sit at x 768, y 316.8, with a size of 435.2 by 72.